Web service callbacks always report success when a request finishes, even if the request hit a network error or the server returned an HTTP error. Every caller has to inspect the response text to guess whether something went wrong. Both GET and POST requests should tell the callback whether the request actually succeeded or failed. The response text should still be passed along for diagnostics.

Right now both the POST and GET coroutines wait on wwwRequest.Send(). Once isDone is true they call mWebServiceData.mCallback with WsWebServiceSuccessType.WS_SUCCESS unconditionally, and they pass the download handler's text. The POST path even carries a comment saying success is reported no matter what, so callers must check the text themselves. The enum has only WS_SUCCESS, so there is no way to say anything else. I'll add WS_FAILED to WsWebServiceSuccessType. At the call sites I'll choose between the two based on whether wwwRequest.error is null or empty. As far as I understand UnityWebRequest, error is set for both network failures and HTTP error status codes, which is the coverage I want. I'll still pass downloadHandler.text on failure, because an error body is often useful. The isDone guard, the timing into mTotalTimeForAws, and the POST path's missing null check on the callback all stay as they are.

Existing callbacks probably assume WS_SUCCESS, or ignore the flag and parse the text. Each delegate implementation needs a look so that failures get handled rather than parsed as valid data. Any switch over the success type also needs a case for the new value. Tests should cover three cases. A 200 response reports WS_SUCCESS with the body. A 4xx/5xx response reports WS_FAILED and still delivers the body text. An unreachable host reports WS_FAILED. These should run for both GET and POST.